The meeting tests cannot seed their data straight after resetting the database. Each insert first has to run a throwaway count query through the program's own meeting module, only so the database and its tables exist before the seed rows go in. Anyone writing a new test has to know this and copy the workaround, and the count query has nothing to do with what is being tested. After a reset the test database should be ready at once, so tests can insert their rows through the harness and nothing else.

Today the test class has a private helper, Exec, that every test uses to seed rows. Before it hands the SQL to Harness.Scalar, it calls member_yj.Query("select count(*) from members_user") and throws the result away. Its doc comment says it "runs SQL on the test database after the program has created it". So the count query is only there for its side effect: the program's own data access gets to create or open the database, and the tables exist before the insert runs. The tests seed members_user and members_yj this way right after Harness.FreshDatabase().

The real need is that FreshDatabase does not leave a usable database behind. It depends on production code running first. That ties each seeding step to member_yj, a form or module the test may not even be about, such as the statistics or match tests. It also hides an ordering rule inside a helper that looks like a plain passthrough. I want a reset to mean the schema is ready, so a test's setup is FreshDatabase followed by direct inserts.

One option is to keep Exec and give it a clearer name, or move the warm-up query into a shared helper. That still routes setup through application code and keeps the odd dependency. Instead I mean to make the harness responsible for bringing the database to a ready state. Then the wrapper adds nothing, and the tests can call Harness.Scalar directly. That means changing Harness.FreshDatabase, or whatever Scalar connects through, in the harness file. I still need to check how the program builds its schema, so that the harness produces the same tables and columns the forms expect. Otherwise the tests would pass against a schema the application never creates.

There are edge cases. The first test inserts into members_user and then opens member_yj_add, which reads the combo data. The harness-created database must be the same file or connection the program then opens, and the program's own setup must not wipe or recreate it on first use. StatisticsCountTheMembersByItemAndSex seeds two tables one after the other, so both must exist straight after the reset, not only members_user, which the old warm-up query touched. The match test builds long multi-row inserts that include id_DNA strings. Those should behave the same whichever path runs them.

For verification, the existing tests are the main check. Each one now seeds with no prior call into the program, so if FreshDatabase leaves the schema missing, the first insert fails loudly. The assertions on meeting ids, search results, match lists and the statistics counts stay as they are and should still hold. That shows the harness-built database matches what the forms read. It is probably worth one small test that runs FreshDatabase and then inserts into both tables directly, to pin down that a reset alone is enough.